When a weld joint seam is converted to one of the dashed mounting styles, a last dash shorter than one cross step disappears, leaving the seam visibly cut short. That dash should still be drawn as its own piece of seam, just without crosses.

In the angular and butt mounting branches, each dash gets `nmounting` from floor(length / cross step). When that is 0, the code disposes `linesegment` and continues without adding it to `_ents`. So in the invisible variants the short dash is lost as a line, and the `vis` toggle for the discrete-invisible variant is skipped too. That shifts the alternation of every later dash. The existing comment even describes this as the intended behaviour.

I will keep "no crosses on a short dash", so I am not changing the floor to a ceiling. Instead, I detach the entity and add it whenever the variant is not the discrete-visible one, and flip `vis` for the discrete-invisible one, before disposing. The same block appears four times and each needs this. The comment also has to be rewritten. The test draws a 26.6-long seam with a step of 3 and checks that LIST includes the line from (24,3300) to (26.6,3300).